Subclasses of GeometryNodeView must work out the entity to view themselves and pass it to the base constructor, even in the common case where they simply view the node's own clean geometry. They need an easy way to get a view of a clone of the node's clean entity, or of all its clean entities when it has several, without building and passing that geometry themselves.

Right now the existing GeometryNodeView constructor takes the viewed entity and a set of entities explicitly, and every subclass has to supply them. Most views just want a copy of the node's own clean geometry. So I'll add a protected constructor overload that chains to the existing one. When node.getAreMultipleCleanEntities() is false, it passes node.CleanEntity cloned as an Entity, using null-conditional so a missing clean entity comes through as null. When it is true, it passes each of CleanEntities cloned. In each case the other argument is null. Cloning matters so the view never mutates the model's geometry. A view that builds its own entities just starts with nothing.

BoundaryApplicationGeometryNodeView's viewedGeometry parameter now defaults to null, which fits the same idea of optional supplied geometry. A test should check both branches: single entity cloned and not the same reference, the multiple-entity case cloned one by one, and a null CleanEntity not throwing. Null elements inside CleanEntities are kept as null.